Every server call in the client has its full base address typed straight into the URL. In this file that covers sending SMS codes, verifying codes, second-step sign-in and new-device verification. Across the project the hardcoded host is not even the same everywhere: different screens point at different domains for the same non-wordpress App endpoints. Moving to another server, or testing against a staging backend, means hunting down and editing every literal. The wanted outcome is that all endpoints come from one configurable host. Pointing the app somewhere else should be a single edit, and every feature should talk to the same server.

In this file the SMS activation and verification handlers each build their URL from a full literal. These are ActiveSMS.php in three places, then VerifySMS.php, VerifySMS2.php and VerifySMS3.php. Elsewhere the same pattern repeats, with several different domains for the same path prefix. For example, Login and Register hit one domain while GetWallet and Withdraw hit another. That inconsistency is probably a bug in its own right. The real need is one place that decides where the backend lives.

The project already has a `Misc` class. I'll keep the host there as a static `Misc.host` and concatenate it with each path. Each path keeps its leading slash, so the host value must not end in one. I'm choosing plain string concatenation over `Uri` composition or a full URL builder. The paths are fixed and the existing code already just hands a string to `WebClient`. This keeps every call site a one-token change and leaves the query-string handling untouched. The path portion after the host stays byte-for-byte identical, so the PHP endpoints see the same requests. The only difference is that callers which used other domains now share one host.

The same swap has to happen in every file that hits the backend, not just this one. Besides the calls shown, I still need to sweep the rest of the project for leftover literals. A grep for "/non-wordpress/" that finds no hardcoded scheme should pin that down. `Misc.host` needs a value that is available before any request fires, including the static Login path. A test should assert that each built URL equals the host followed by the expected endpoint path. It should also check that changing the host redirects all of them.